Two problems need regression coverage. First, a deck padded with element-less cards can probably pass the deck check even when its card count is over the character's carry limit, because those cards use no elemental capacity. Such a deck should be rejected. Second, if music is switched off while a track is fading in and a next track is queued, then switched back on and a track is picked, that track should fade in and play. Today it may stay silent.

The deck case is built like this. I start from the valid initial deck and keep adding the id of a CE_None card, found through DB_Card, while m_count is at or below GetCarryLimit(). That ends one card over the limit. I then assert that Functions.GetElementalCapacity of that deck is still within the attribute's elemental capacity, so only the count rule can reject it, and that CheckDeckValid returns false. The capacity assertion matters. Without it the test could pass only because of elements, and it would not pin down the count check. The validation probably tests capacity and count separately. I'll confirm in CheckDeckValid that the count comparison is really applied and is not skipped when capacity is fine.

For music, the sequence is PlayByIndex(0), one 0.2 s frame so the fade-in has started, PlayByIndex(1) to queue a switch, then Music off for 30 frames. After that I turn Music on, call PlayByIndex(0) and run 30 more frames. m_currSrc should hold the "Title" clip and be playing. The likely cause is leftover fade or queue state from the interrupted switch that makes the new request do nothing. I still need to check the manager to see which field carries that state. The test should only assert what the player would notice: the chosen clip is playing.